A saved rims, skin or colour choice that is past the last available option can make the car look wrong or throw an out-of-range error when the garage opens or a car spawns. Any stored index that is too high should fall back to the last valid option.

Right now GameController2 reads CAR_RIMS_PREF and passes it straight to Rims.SetRims, with no bounds check. The Awake methods in Rims, Skin and ColorSetting do clamp, but they use carRims.Length, carSkins.Length and carColors.Length as the upper bound, not Length - 1. A stored value equal to the array length therefore still indexes one past the end. GarageController takes all three prefs raw. I'll clamp to Length - 1 in every spot that reads them. That way an out-of-range save maps to the last option, not to 0 or an exception. In the controller I clamp against the car's own Rims component, because that is the array SetRims indexes into.

This is the same bug in several classes, so the three Awake methods and the three garage reads all need the fix. The garage uses FindObjectOfType on the garage components, so those objects probably must exist in the scene when that code runs; I still need to check that. Negative values already clamp to 0. For the test, I'll store a skin index one past the end and check that the last skin, "flames", comes back after a refused buy.